When a user reshapes the middle of an orthogonal link that adjusts only its ends, and then one of the connected nodes moves, the reshaped middle should survive. The ends should follow the node, the hand-placed middle column should stay where the user put it, and every segment should remain horizontal or vertical. This needs to be pinned down by a test. Link also carries a couple of overrides that probably duplicate what Part already provides, and some routing comments describe the behaviour poorly. These should be tidied so the class reads accurately.

Link currently overrides IsNodeLike to return false. It also overrides UpdateRelationshipsFromData: when the model is an ILinkDataModel it looks up FromNode and ToNode through FindNodeForKey, and when it is an ILinkPortsModel it reads FromPortId and ToPortId from the data. I think both overrides are redundant now. Before removing them I still need to confirm two things. First, that Part's IsNodeLike gives false for a link. Second, that Part's UpdateRelationshipsFromData, or whatever dispatches to it, connects link ends and ports from the model in the same way. If the base version does less, deleting the override would silently stop links from attaching to their nodes.

Two comments mislead. The one in OrthoMiddle describes the parallel case as only Z or U. The code distinguishes three situations using `same` and `ahead`: q ahead gives a Z, q behind routes through the middle, and ends facing the same way give a U out and back. The comment should name all three. The comment on AdjustPoints reads as if only the middle is kept. What the method actually does is carry the old route's middle points, kept, scaled or stretched, between the ends of the new route `pts`. For orthogonal routes it steps with `k = 2`, so the segment joining each end to the kept middle has to stay axis-aligned.

The test should build nodes at (0,0) and (100,20) and connect them with an Orthogonal link using LinkAdjusting.End. It should assert six points, then move points 2 and 3 to x = 60 (y 10 and 30). Next it moves B to (100,40), arranges it, invalidates the route and measures. Point 2 should stay at (60,10). Point 3 should keep x = 60 but drop to y = 50, level with point 5 at y = 50. That proves the ends follow B, the middle column holds, and the segments stay orthogonal.